The store pickers on this warehouse form, both the main-form store combo and the store combo, only list stores that come back from the user-access lookup with the active and report-only filters. The form should offer the full set of stores the current user has access to, the same way the warehouse report screens do. That way users are not missing stores they need to choose.

Right now both places that fill a store lookup on this form call StoreManager.GetStoreListByUserAccess with General.CurrentUserID plus Active: true and IsForReport: true. One is the block that fills cmbStoreForMainForm and the other is FillcmbStore, which fills cmbStore. That filter combination is probably what the old report viewer used, and it narrows the list more than this form needs. The form is being treated as a warehouse UI screen now; the menu opens WarehouseHavControlReport from SelraRio.WarehouseUI.Report instead of the ReportViewer namespace. So I want the store list to follow the full-access variant of the lookup.

I'll switch both calls to pass HasFullAccess: true and drop the Active and IsForReport arguments. I'm not adding new filtering in this form. I still need to check how GetStoreListByUserAccess handles HasFullAccess, and whether inactive stores now appear, since the Active argument is no longer passed. Both combos should keep the same DisplayMember "Name" and ValueMember "StoreID", and any saved selection in the registry must still resolve against the new list. A test should confirm that both combos receive the same list the full-access lookup returns for the current user.